Text buttons stacked in one column size themselves to their own text, so the column ends up with ragged widths. The buttons of a column should share one width, set by the widest button's text, so vertical button groups look tidy and aligned.

Right now each PTransTextButtonV2 is sized on its own, presumably through AutoSize, so buttons in a vertical stack end up as wide as their own captions. There is no way to line them up short of setting widths by hand, and those widths go stale when the text or font changes. I'm adding a static helper that takes the column's buttons as params. It finds the largest width from GetPreferredSize(Size.Empty), then turns AutoSize off and gives every button that width. AutoSize has to go first, or the control would shrink back to its text. Measuring through the preferred size, not the current Width, makes the result independent of any earlier sizing.

Callers should run it after the text and font are final. Running it again after a caption change is fine. With no buttons passed, it does nothing. The _Version summary still says 1 while the property returns 2, so I'm correcting it to 2. A test should check that every button ends with the widest preferred width and with AutoSize false.